Profile files from "085" name their open cross-sections TrapezOffen, Asymetrisch and Halbkreis. The simulation does not recognise these names, so such profiles are not mapped to any profile type. They should resolve to the matching existing shapes, so that these channels are simulated correctly.

The enum I'm working in already maps many external names onto a small set of internal shapes by value. Rinne_Trapez goes to Trapez, the Sonderprofil variants go to Sonderprofil or Sonderprofil_neu, and Graben goes to Grabenprofil. The names used for open sections in 085 have no entries yet. A lookup by name therefore probably fails for them. I'll add the three members in the same style and map them to shapes that already exist: TrapezOffen to Trapez, Asymetrisch to Doppeltrapez, Halbkreis to Halbschale. I'm keeping the spelling "Asymetrisch" exactly as the source writes it, because matching the name is the whole point.

Aliases are the simplest route. Nothing new is needed downstream, because consumers only ever see the underlying value. One risk to check: if any code turns a value back into a name, C# does not guarantee whether it gets an alias such as Halbkreis or the canonical name, though that is already so with the other aliases. I also need to confirm the names are not already taken elsewhere in the enum. A test should parse each of the three names and assert the target value.